The chart data page fetches intraday and historic tick data through the data access layer, then casts the returned reader to the SQL Server reader type. That cast ties the page to one provider. When the connection configured for charts resolves to any other provider, the cast fails at runtime and the chart endpoints return errors instead of data. The page should work with whatever reader the database layer hands back, for both the intraday and historic paths, so that switching the chart connection strings to another provider needs no change to this page.

Right now the page builds its database object with DatabaseFactory.CreateDatabase from either GenericConfigManager.CHARTS_INTRADAY_CONN_STRING or CHARTS_HISTORIC_CONN_STRING. It gets stored procedure commands as a DbCommand and calls ExecuteReader, which already hands back a provider-neutral reader. The code then forces that result into a SqlDataReader. In the intraday method this happens in all three product branches (PRODUCT_TYPE_IWIN, PRODUCT_TYPE_LANTETOR, and the branch that chooses between stp_GetMarketTickInfoForChart_ATP and stp_GetMarketTickInfoForChart). It happens once more in the historic method before the product-type switch. The locals odrResult and sqlReader are declared as SqlDataReader as well.

The cause is that explicit cast. As long as the configured database is SQL Server the cast succeeds, so the coupling stays hidden. With any other provider, ExecuteReader returns a different reader class, and the cast throws an InvalidCastException before the first Read. Nothing in these methods needs SQL Server–specific members. They call Read and use the string indexer, like odrResult["nLastUpdateTime"] and odrResult["nLastTradedPrice"], and the interface provides all of that.

The fix is to declare both locals as IDataReader and drop the casts, taking ExecuteReader's result as it comes. I could declare them as DbDataReader instead, but ExecuteReader's return type is what the factory promises. Keeping that type avoids a new, if weaker, assumption about which base class a provider uses. I'm not adding any provider detection or branching. The point is that the page stops caring. I should also check whether the SqlClient using directive is still needed in this file. Other members may still use it, so I'll only remove it if nothing else depends on it.

Edge cases: the values read from the reader feed Convert.ToInt32 and string appends. A different provider might return numeric columns as other CLR types, such as decimal rather than int. Convert.ToInt32 tolerates that. Plain Append on an object relies on ToString, and that could format differently, for example with decimal places. That is worth watching, but it is outside this change. Closing and disposing the reader works through IDataReader's Close and Dispose, so any cleanup code in a finally block should still compile. I need to confirm that. I also need to check whether any helper method takes a SqlDataReader parameter that these locals get passed into. If so, its signature has to widen too, and the same holds for other pages doing the same cast.

A test should run each intraday product branch and the historic path against a Database whose ExecuteReader returns a non-SqlClient reader, such as a DataTableReader over canned rows. It should assert that no cast exception occurs and that the output string matches what the SQL Server path produced for the same rows: the header line for IWIN, the pipe-separated fields, and the END_OF_LINE terminators.